The screen-management code in Princess.Game.UX uses cryptic local variable names that make it hard to follow. The method that attaches a screen to a depth layer, and RemoveScreen, both call the layer's GameObject `ss`. HideInputShroud and ShowInputShroud call the input shroud screen `iss`. Neither name says what the variable holds, so anyone reading the layering or shroud logic has to trace each one back to where it is assigned. I want these locals to have descriptive names. Behaviour, exceptions and messages must stay exactly as they are, and public signatures must not change.

When a screen is added to a layer, the code looks up the layer's GameObject from `layerMap` with TryGetValue. It throws InvalidOperationException if the entry is missing or null. It then parents the screen's GameObject under it while keeping world position, resets scale and rotation, and fetches the UXLayer component, throwing if that is absent. RemoveScreen indexes `layerMap` directly, so an unknown layer raises KeyNotFoundException, and then fetches UXLayer the same way. In all these places the layer's GameObject is held in a local called `ss`. The two shroud helpers get the InputShroudScreen through GetScreen and toggle its visibility if it is non-null, and they hold it in `iss`. I can't tell what `ss` was meant to abbreviate, and neither name helps a reader.

I'll rename `ss` to `layerObject`, since it is the GameObject that represents a layer and the code already uses `layerComponent` for the UXLayer on it. I'll rename `iss` to `inputShroud`. Each one is a method-local, so a rename touches only the declaration and its uses inside that method. The one thing to check is that no other local or field in the same scope is already called `layerObject` or `inputShroud`. Clashing with a field wouldn't break the build, but it would shadow the field and be confusing. I'll keep it to a pure rename. I won't fold the lookup-and-throw logic shared by the two layer methods into a helper, because that would change structure and is a separate decision.

Nothing else needs to change, since no public member, string or control flow is affected. The exception message text stays byte-for-byte the same. Existing tests should pass untouched. If there is coverage, it should still confirm three things: adding a screen to an unmapped layer throws InvalidOperationException with the same message, RemoveScreen on an unmapped layer throws KeyNotFoundException, and the shroud toggles correctly when present and is a no-op when absent.